When a forge baptize fails for lack of bound coin, the hint's "Right" button should open a "where to get it" panel titled "Bound Coin". Picking one of its rows should go to that source and close the panel. The test only dismisses the hint and never covers this route to more coin.

Right now the baptize test clicks Baptize, waits for the hint's Right button, checks that the text matches Language(90046), and then clicks Hint + "Left" to dismiss it. After that it checks that no c2gs_equip_xilian request was sent, pushes a gs2c_money_changed for money type 3, and waits for m_bindCoin to reach 2000. The acquisition path the hint offers is never exercised. I want the test to click Right and wait for UIGetPath(Clone)/Grid/Item#2 to be active. It should check that the title is "Bound Coin" and that the second row is named "Green Fields", then click the first row.

Following that row should open UICopy(Clone), so I wait for its Close button. I then assert that UIGetPath(Clone) is no longer active, because navigating should close the panel. Then I close UICopy. The rest of the test stays the same: the check for no xilian request still holds, since taking this route sends no baptize. I probably need a look at whether row ordering in the get-path table is stable enough to pin by index. The skill-learn test gets a similar check through its Get button for skill books, where the listed source should be "Dungeons".